GetFileName only treats a backslash as the folder separator. A path written with forward slashes, such as "C:/Data/Shop.mdf", gives back the folder as well as the name. It should return just "Shop" whichever separator the path uses, so any caller handing it slash-separated paths gets the right name.

Today GetFileName finds the last backslash with LastIndexOf("\") and the last dot. It then takes the Substring between them. If the path uses forward slashes, no backslash is found, the start index is 0, and everything before the dot comes back, folders included. The doc comment says the same thing: only backslashes count, and with none the name starts at index 0.

The smallest fix is to search for the last of either separator with LastIndexOfAny over both "\" and "/". The rest can stay as it is, and mixed paths work too, because the rightmost separator of either kind wins. The dot logic is untouched. A name with no dot, or a dot before the last separator, still makes Substring fail and gives Nothing, as the comment describes. A Nothing input still returns Nothing. I'll update the comment to say "backslash or slash".

A test should cover a backslash path, a forward-slash path, a mixed path and a bare "Shop.mdf". Each should give "Shop". It should also check that a path without a dot still gives Nothing.